The follow-up center PDF exporter no longer compiles. Its event table asks the shared body-cell helper for a text colour under a parameter name the helper does not accept. It should build again, and each event's kind should still print in the enji (deep red) colour.

In the event table, each row writes three cells through KimonToolPdf.Body: the date, the kind and the title with its optional detail. The kind cell passes ink: p.Enji as a named argument. Other calls to the helper name their text colour color, for example color: p.Navy in the takujitsu exporter. So the helper most likely has no ink parameter, and the compiler rejects this call. The fix is to pass the colour as color: p.Enji and leave the row striping, the font size of 8.6 and the rest of the row as they are.

I could have added an ink alias to the helper, but two names for one setting would clutter the shared API. Positional arguments would mean spelling out the bold and centring flags. The takujitsu exporter is also moving from padding: to pad:, so I still need to check other callers for stale parameter names. After that, a build and one generated follow-up PDF should show the kind column in enji.